When job creation fails and the project already exists, the error cleanup deletes the order transaction and its folders. It does this even when the transaction was already there before the call, so existing data is lost. Cleanup should remove only a transaction created by this call. Also, looking up an existing transaction ID that does not exist should lead to a proper rejection, not a crash.

If any job creation result has errors, a new project is deleted together with all its folders. In every other case the code calls _orderTransactionManagerBC.Delete and removes the transaction's folders. That else branch also fires when the caller pointed at an existing transaction by TransactionId, so a failed job wipes out a transaction and folders that this call never created. The fix is to narrow that branch to isNewOT. I do not want to skip the cleanup outright, because a transaction created in this call should still be rolled back. When neither the project nor the transaction is new, nothing will be deleted. I still need to check that isNewOT is set wherever the transaction is created or fetched.

When an existing transaction is looked up, Get can probably return null for an unknown ID, and calling .Clone() on null would throw. The comment below the lookup already expects "not found" to be rejected, so a null-conditional clone lets that rejection path run. Tests should cover three things. A failing job on an existing transaction leaves the transaction and its folders in place. A failing job with a new transaction on an existing project deletes that transaction. An unknown TransactionId gives a rejection, not an exception.